When the scraping session reaches a list, scroll or target limit, or hits the early-stop path, the code starts fetching details or scrolling to the next page and does not wait for that work to finish. Those calls run unobserved, so a failure in them never reaches this method's error handling, and they can overlap with whatever runs next. Detail fetching and page advancing should finish before the method returns, and their errors should surface.

Inside this async method, each limit branch sets Session.IsStopScroll = true, logs, and in the list and scroll cases awaits GetListUrlAsync. Then it calls GetDetail() without awaiting and returns. The tail of the method calls ScrollAndNextPage() the same way when IsStopScroll is false. If these return Tasks, as I expect since they do async work, the method returns while they are still running. Any exception they throw skips the surrounding catch (Exception error) and the index bookkeeping. The fix is to await them at all five call sites. The other option the code suggests, keeping fire-and-forget and adding separate error handling, would still leave overlapping runs and break the order that GetListUrlAsync already follows.

I need to confirm that GetDetail and ScrollAndNextPage return Task and not async void. If they return void, await won't compile and they have to be changed to Task. ScrollAndNextPage probably ends up back in this method, so awaiting it makes a recursive await chain, and deep paging may need watching. Separately, Session.LastUpdate moves to DateTime.UtcNow elsewhere, so any code that reads it or compares it with local time needs a look. A test should show that an exception thrown from GetDetail during a limit stop reaches the catch block, and that the method does not return before GetDetail finishes.